The import code that turns legacy barcode, checksum, caption-position and caption-alignment settings into model items no longer compiles. The model enums it targets have had their members renamed to descriptive PascalCase names. Examples are the JAN barcodes becoming EanJan8 and EanJan13, CRC-style checksums becoming ModNN, and OVER/UNDER caption positions becoming Top/Bottom. Other files that use these enums, such as measurement units and wrap mode, are being moved to the new names as well. The converter needs to map every legacy value to the matching renamed member so that the build passes and the imported labels keep their meaning.

The converter has four switches, and each one reads a legacy setting on this object and assigns a model enum value to the item. BarCodeType sets item.Symbology. CheckDigit sets item.ChecksumType. BarCodeTextPosition sets item.CaptionPosition. BarCodeTextAlignment sets item.CaptionAlign. Today every assignment uses the old upper-case member names, such as BarcodeSymbology.JAN8, ChecksumType.CRC103, CaptionPosition.UNDER and Allign.CENTER. The model enums have been renamed, so those references no longer resolve. The same rename reaches Unit.mm and WrapMode.None in the document-building code, which is being updated alongside this file.

Most of the mappings carry over directly. JAN8 becomes EanJan8 and JAN13 becomes EanJan13. CodaBar becomes Codabar, CODE39 becomes Code39 and UPCA becomes UpcA. The checksums go from CRC103, CRC16 and CRC43 to Mod103, Mod16 and Mod43, and NONE becomes None. Caption positions become Top and Bottom, and Allign becomes Center, Left and Right. The enum type is still named Allign. I keep that spelling here because renaming the type is not part of this work.

A few mappings need a real decision, because the new names are more specific than the old ones. ITF maps to Interleaved2Of5, which is what ITF means. CODE128 maps to Code128Auto. The old member did not name a subset, so the auto-switching variant is probably the closest match to the previous behaviour. UPCE maps to UpcESystem0, which commits to number system 0. That is the common case, but I want to check whether the model offers a system 1 variant and whether the legacy data can ever select it. EAN128 maps to Ucc128, which lines up with the legacy UCC_EAN128 value. For the checksum, the legacy value SOME10DOTDOT3 used to map to LUHN_MOD_10 and now maps to Mod10. The legacy name is unclear, so I should confirm that Mod10 computes the same digit the old member did, and not a different weighting.

The fallback cases stay as they are. The legacy SOMETHINGJAPANESE symbology still only adds the "Japanese barcode symbology currently unsupported" message. UNDERMIDDLE still adds its message and falls back to Bottom. BLOCK alignment still adds its message and falls back to Center. None of the switches has a default branch, so any legacy value that is not listed leaves the item's property at whatever it already held. I am not changing that in this pass.

I am doing a name-for-name mapping rather than adding a translation table or a mapping helper. The switches already express the mapping clearly, and the goal is only to follow the rename without changing behaviour. The rest of the codebase probably still has references to the old member names, and they need the same treatment before the build is clean.

A test should convert one object for each legacy symbology, checksum, position and alignment value and assert the resulting model member. That matters most for the judgement calls: Code128Auto, UpcESystem0, Ucc128 and Mod10. The test should also check that the unsupported cases add their messages and still apply their fallback values.